Under Mono, the main project window opens as a modal window, which blocks input to its toolbar and to the generation options, since those are separate forms. The main window should open non-modally, and closing it without saving must still throw away unsaved edits.

Today the welcome screen hides itself and opens the main window with ShowDialog. That call blocks until the window closes, so the test helper has to run each test body from a polling timer once pCarga is hidden, then pump events afterwards. When the main window closes, Evento_Cerrado either shows the welcome screen again or starts timerCerrarBienvenida, because Mono does not close the other window while the modal one is still open. I am switching both places that open a project to Show. Closing the main window then simply closes the welcome screen. This removes volverBienvenida, the timer and its handler. The helper can call the body directly after continuar(), assert that the window is visible exactly when a body is given, and close it if it is still open.

The risk is that the close path now runs through a different flow, and it must still ask about unsaved changes and obey the answer. I am extending the existing-project test to cover this. In selection mode I click the saved button, which probably deletes it and may ask for its own confirmation. I answer No only to "¿Deseas guardarlos?" and Yes to everything else. Then I reopen the project and check that the saved button's bounds are still there.